Tidy up a few readability problems in the Mamut v12 ERP link code before further work on it. Some lambda and local variable names mislead about what they hold, and a couple of expressions are more roundabout than needed. Behaviour must stay exactly the same.

In GetProperties the lambda that handles each "get" child element calls its parameter setElement. That is a copy-paste leftover and reads as if it were handling "set" elements, so it should be getElement. The same kind of mislabel appears in the order lookup code, where the ComponentWrapper made by CreateOrder is stored in cwProduct. It should be cwOrder. In the element factory switch, the "orderLine" case puts the result of CreateOrderLine in a local only to return it on the next line. Returning the call directly matches the "order" case.

When a value is stored in _env, a string value is trimmed through an explicit null check inside a ternary. The null-conditional form stringValue?.Trim() ?? value means the same thing: non-strings fall through unchanged, and strings are trimmed. These are pure refactors, so existing tests around property retrieval, order lookup and environment storage should pass without any edits.